Two script commands misbehave. `calltag` always hands back nothing, so when the called tag needs to wait, the calling script does not wait and carries on at once. An `addon` command whose prefab lacks the add-on component logs an error but leaves the spawned object in the scene. Calls should wait correctly, and failed add-ons should leave nothing behind.

The `calltag` handler runs `player.CallTag(Text(param, 1), Ints(param, 2))` and then returns null. A handler's return value is how a command tells the player to wait, as `waittime` does by returning a new `WaitStatus`. So after a call, the player probably has no reason to pause, even when the called tag has set up a wait. I plan to return `player.WaitStatus` instead of null. That passes on whatever wait status the player holds after the call, which may well be null when nothing waits. I still need to check how `CallTag` sets that property, and that returning the player's own status does not cause a second wait or a wait that never ends.

The add-on handler instantiates the prefab and reads `AddOnGameObject` from it in a single expression. If the component is missing, the instance leaks and stays in the scene. I will keep the instance in its own variable and destroy it before logging "addon: no add-on" and returning null. The case of a missing prefab does not change. Tests should cover both points: a calltag into a tag that waits must pause the caller, and a prefab without the component must leave no object behind.